When a block field holds an invalid value (say an unknown place name) and I use File > Close or File > Exit, the "is not a valid value for this field." message can appear more than once under Mono. The refusal should produce exactly one message, the editor and its orders should stay as they are, and the close should stop there. After the value is corrected, closing should ask once about saving as usual.

In both field Validating handlers, the order box and the argument boxes, the current code checks Helper.ValidationError, shows the MessageBox, and only then sets the flag. MessageBox.Show is modal but still pumps messages. Under Mono, a close can check the position box while the message is open, and moving it checks the block again. That re-entrant check reaches the same handler with the flag still False and shows a second message. The existing comment only covers the check that runs when the window is activated after the message closes, and that case is already silenced by the flag. The fix is to set the flag before showing the message, inside the same If, so any nested validation is refused silently. Main_KeyUp still clears the flag on the next key release. I am keeping the flag approach rather than adding a separate re-entrancy guard, because the flag already carries this "silent until a key is released" meaning. The comment needs updating to describe the new path.

The same reordering is needed in EditBlockDouble. The close paths also have to respect the refusal. Main's closing handler should return early when e.Cancel is already set. MDIParent's WM_CLOSE handling should stay open while editors remain. A test should type an invalid second argument, use mitClose and mitExit, and check that exactly one message appears and the block is not disposed. It should raise a KeyUp between the two attempts, then correct the value, close, and confirm the saved arguments.